The table-creation routines for the item (article) tables pick their connection oddly. When a call is online but the external-database flag for items, bDB_extern_AR, is off, the routine does not pick the local online database. It keeps whatever connection the last table routine happened to use. That can be the offline or the external database, so tables can be created or changed in the wrong place, depending on call order. Online calls without the external flag should always run against the local online connection. This should hold no matter which routine ran before.

Each CreateTable method here, from CreateTableKaarsgsql through CreateTableKalksql, starts with the same connection choice. If Online is true, _conExec becomes _conEX when bDB_extern_AR is set and otherwise is assigned to itself. If Online is false, _conExec becomes _conOFF. The result goes into cmd.Connection. So the online, non-external case is not really a choice. The comment on CreateTableKaarsgsql says so plainly: the statements run on whichever connection the previous call chose.

That is the root of the problem. _conExec is shared state, and cmd is shared too. After an offline call, _conExec holds _conOFF. After a call for a table governed by another external flag, it may hold _conEX. The next online item-table call without bDB_extern_AR then runs its DDL against that leftover connection and not the local online database. Correctness depends on some caller having set _conExec to the online connection first, and nothing in these methods enforces that. The online connection is the field _con, so that is the natural value for the fall-through branch.

Other fixes are possible. One is to add a guard that sets _conExec = _con before each batch of calls, so the old contract is finally honoured. That keeps the fragile ordering dependency and spreads it across callers. Another is to pull the choice into a shared helper taking the flag. That would be tidier, but it changes every call site across several files at once. The smallest fix is to replace the self-assignment with _con in each method. That makes every method decide its connection from its own arguments and flag alone, which is the rule the other two branches already follow. The external and offline branches stay as they are.

The same pattern exists in the sibling files. The booking tables keyed on bDB_extern_BD, the customer-group and contact tables on bDB_extern_CD, the FAP table and other item tables on bDB_extern_FAP and bDB_extern_AR, and the GA tables on bDB_extern_GA all fall back to _conExec. They need the same change, or the call-order hazard just moves elsewhere. The explaining comments must change with the code, since several of them state the old keep-current behaviour as a rule. The long comment on CreateTableKaarsgsql should now name _con. I should also check the "same connection rule as kabdsql/kacgsql" comments in the other file so they don't still say _conExec is kept.

There is one edge case. If some caller deliberately set _conExec to a third connection before an online call and relied on it surviving, that now breaks. I should search the callers for assignments to _conExec ahead of these methods to confirm none depends on it. I also need _con to be open, or at least in the state the callers expect, whenever Online is true. Before, a caller may have got a working connection only by accident of ordering. Whether _con is always set up at that point still needs a look.

A test should run an offline call first, so _conExec ends up as _conOFF. It should then call one of these methods with Online true and bDB_extern_AR false, and assert that cmd.Connection is _con. A second case should set bDB_extern_AR and check for _conEX, and a third should check that Online false still gives _conOFF. The same three cases are worth repeating for one method per flag in the sibling files.